In the settings initialization for web security, the local that holds the provider is named as if it only handles disabling HSTS. It also carries the cookie SameSite flag and becomes the global web security provider. That misleads anyone reading or extending this method. The name should describe what the object is, and runtime behaviour must stay exactly as it is. This belongs to a wider cleanup of unclear local names.

InitializeWebSecuritySettings creates a DefaultWebSecuritySettingsProvider and stores it in a local called disableHstsSettingsProvider. It reads the DisableHSTS section and sets DisableHsts when the inner text equals TRUE, compared case-insensitively with the invariant culture. It then reads DisableCookieSameSiteFlag in the same way, and finally assigns the object to globalSettings.WebSecuritySettingsProvider. The local's name reflects only the first setting. Anyone adding another web security option would be writing to a variable that claims to be about HSTS. I will rename it to webSecuritySettingsProvider, which matches both the type and the property it is assigned to. I considered splitting it into separate objects per setting, but there is only one provider and one assignment, so a rename is the honest fix.

The variable is local, so all three of its uses are in this method: the two property sets and the final assignment. Nothing outside needs to change. The null checks on each XmlElement, the comparison logic, and the defaults when a section is missing all stay as they are. Other files in this pass get similar renames, such as string2 and episenter, and are independent of this one. A test, if one is wanted, should confirm that TRUE in any case sets each flag, that other values leave it false, and that missing sections leave the provider's defaults untouched.